The Facebook test class mixes two concerns. It holds the App42 storage checks behind the leaderboard (job 19) and sent chips (job 12), and the refused sign-in cases. It also holds the full successful sign-in job (job 18), driven from a friends file. The Facebook jobs are meant to be tested together in their own class, so keeping the success path here either duplicates it or splits one job's coverage across two places. This class should cover only refused sign-in and the App42 storage, and its summary should say where the jobs are tested.

Right now FacebookTests has two pieces for job 18. It has a Friends constant: a JSON file with a user (fb1, Asha Rao) and two friends, where fb2 is installed and fb3 is not. It also has a fact, SigningInWithAFriendsFileKnowsTheUserAndInstalledFriendsAndMakesTheRecord. That fact writes the file, builds the scene with Scene(file), and calls OnLoginWithFB on the initial view. It then checks the login event fires once, the user's id, names and email, that only fb2 is in appInstalledFacebookFriends, that appInFBFriends maps fb2 to false, that the initial view is hidden, that isLoginWithFB is set, that iam.name is "Asha Rao", and that the stored record contains FACEBOOK_ID fb1.

That is the job-18 success path. It belongs with the other Facebook job tests in their own class, not beside the storage checks. So I am taking the fact and its Friends constant out of this class completely. The alternative is to leave it here and cross-reference it, but then the job's coverage is split, and a change to the friends format means editing two classes. I am rewriting the summary to say this class covers refused sign-in and the App42 storage for jobs 19 and 12, and that the jobs themselves live in FacebookJobTests.

Everything else stays as it is: the static storage path, the Get accessor for FacebookManager's internal fields, the Scene builder, and the theory that follows. The usings at the top stay too. I still need to check that nothing else in the class reads Friends once it is gone, and that the remaining theory does not rely on the deleted fact's setup. Each test builds its own scene, so probably it does not.

The moved test in the job class needs to keep every one of these assertions, so no coverage is lost in the move. That means the event fires exactly once. The uninstalled friend fb3 is filtered out of both the installed list and the appInFBFriends map. The player's name is built from the first and last names. The FACEBOOK_ID record is written to storage.